The scheduler log form's grid is still called listView1, a leftover name that wrongly suggests a ListView even though it is a DataGridView. The tasks grid in the scheduler has a similarly opaque name, _dg1. Both should get descriptive names so the Scheduler forms are easier to read and maintain. Behaviour must not change.

The log form holds a DataGridView field named listView1. Its click handler, listView1_CellClick, checks for column 4, the File link column, and a non-negative RowIndex. It then casts the row's DataBoundItem to SchedulerLog and opens the file. In the scheduler form the tasks grid is named _dg1. Neither name says what the control holds. I am renaming them to logGridView and _tasksGridView, and the handler becomes logGridView_CellClick.

A pure rename needs every reference kept in step. That means the Designer field declaration, the BeginInit/EndInit casts, the property setup, and the event wiring for CellClick, which must now name the new handler. I am deliberately keeping the resource key "listView1" in ApplyResources, since renaming it would break the .resx lookup unless the resource file changes too. The column-index check and the null and empty-path guards stay as they are. To test it, build the project, then check that clicking a File link still opens the file and that selecting, editing and pausing tasks still work.